When the exit date text on the date picker is edited and then left empty, or turned into something that does not parse as a date, leaving the field fails with an error. Leaving the field should simply do nothing in that case, and the error should no longer occur.

Today sp1dtpExitDate_LostFocus checks _TextChangedFlag.Value. When the flag is set, it reads sp1dtpExitDate.SelectedDate.Value to set DisplayDate, rewrites Text with ToShortDateString, and calls CalculateTime("MANUAL"). The comment even says SelectedDate must have a value here, but nothing enforces that. A cleared field, or probably any text the picker cannot parse, leaves SelectedDate null, and reading .Value on the nullable then throws on focus loss.

I'm wrapping the normalisation and the recalculation in a SelectedDate.HasValue check, and keeping the flag reset outside that check. That way the flag is still cleared when there is no date, so the next focus loss does nothing, and this matches the existing comment. I'm not substituting a default date, because inventing a date would silently feed CalculateTime a wrong value. I'll update the comment to describe the null case. A test should clear the text, raise LostFocus, and check three things: no exception, Text and DisplayDate untouched, and the flag false. A valid edit should still normalise the date and recalculate the time.